In the test helpers, `Choose(string text)` only finds an option when the caller passes plain text. If a test passes the option label with its rich-text tags, as the label is written, no option matches and the test fails. Either form should pick the same option, so tests can quote labels exactly as they appear.

Right now `Choose` waits 30 frames and collects the `EventTrigger`s under `Game.UI.Message.OptionsPanel`. It takes the first one whose `TMP_Text` text, with anything matching `<[^>]+>` removed, equals `text`. Only the option's side is stripped. The argument is compared raw, so a caller passing something like a colour-tagged label never matches, and `First` throws. I want both sides normalised the same way. I'll pull the regex into a small local `Func<string, string>` and apply it to both the option text and `text`. That also keeps the pattern in one place. Stripping only the argument would reintroduce the original problem, since the option text can carry tags too.

An edge case is that the doc comment now reads as if tags in the argument are allowed, so I'll reword it to match. A test should check that both a plain label and a tagged label select the same option. Callers already passing plain text keep working unchanged.